The browser form's code is hard to read because of poor naming. A keyboard handler class name is misspelled. Local variables carry meaningless or misleading names, such as a cookie dictionary called tmpIdx1, a zoom setting read into SContent, and a cookie manager called Global. One parameter of the request-handler override has a garbled name. A couple of spots also use throwaway temporaries for no reason. The goal is cleaner, self-describing names and less clutter. Behaviour must stay exactly the same: cookies, zoom, loading indicator, favicon handling and request handling work as they do now.

This is a readability pass over the form that hosts the ChromiumWebBrowser. Nothing here changes behaviour. The aim is to make names say what they hold and to drop needless temporaries. I want every edit to be provably equivalent, so I keep to renames and inlining.

The keyboard handler class is declared as CEFKeyBoardHander, which is a typo. It is nested in this form and instantiated once, where KeyboardHandler is assigned. I rename the class and that single use together. I should still search the project for other references to the old name. If something outside this file uses the nested type, it needs the same rename or the build breaks. The GetResourceRequestHandler override has a bool parameter named isoaoad. That name is unclear. Its position between isNavigation and requestInitiator matches the download flag in CefSharp's signature, so isDownload fits. Renaming a parameter on an override does not affect how it binds, because C# matches overrides by position and type. The one exception would be a call to this method using a named argument, and that seems unlikely for a framework callback.

In the cookie visitor callback, both branches declare a local tmpIdx1. In one branch it is the existing per-domain dictionary pulled from GlobalSettings.cookiesDomainDic. In the other it is a fresh dictionary added under strOrgDomain. I rename it domainCookies in both branches. The branches are separate scopes, so reusing the name is fine, just as it was before. The zoom code reads the "ZoomName" registry setting into SContent and checks it against the recommended and normal zoom strings. zoomName describes it better, and the null-or-empty check and the Contains order stay as they are. In browser_FrameLoadEnd, the local named Global holds the result of Cef.GetGlobalCookieManager(). That name reads like a type or namespace, so I rename it cookieManager.

There are two small simplifications. In CEFLoadingStateChanged, e.IsLoading is copied into a local only to be passed straight to ShowLoading. I pass it directly instead, since the property read is cheap and happens once either way. In the favicon code, a Bitmap is copied out of the stream-backed one into img and then assigned to faviconBmp. I assign the copy straight to faviconBmp inside the same using statement. The comment about why the copy exists still holds. The stream-backed bitmap is still disposed at the end of the using, and faviconBmp still holds an independent bitmap. The null check that follows stays, even though its faviconBmp test cannot be false, before or after. Removing it is a separate decision that I leave alone.

I rule out broader restructuring, such as collapsing the cookie branches with TryGetValue or changing the handler wiring. Those edits are defensible, but they mix behavioural risk into what should be a pure rename pass.

For checks, the build must succeed, which confirms the class rename reached every reference. A manual run should then confirm four things. Cookies are still collected per domain after a page loads. Zoom is applied on high-DPI screens according to the stored setting. The loading indicator still toggles. Favicons still reach mainForm. No observable output should differ.